In the order-history and move-order reports, the optional columns come out inverted. When the database has ProductPrice, OrderDateTime and ToTransactionOriginalAmount on HistoryOfMoveOrderDetail, or OrderDateTime on HistoryOfChangeDetailSubmitOrder, the report shows placeholders: -99, NULL or 0. On older schemas without those columns, the query references them and fails. Reports should use the real values when the columns exist and placeholders only when they don't.

Each of these three branches calls CheckTableColumn for an optional column and picks between selecting the real field and selecting a placeholder literal. The if/else is written backwards. When the check returns False, meaning the column is missing, the code appends hmo.ProductPrice, hmo.OrderDateTime, hmo.ToTransactionOriginalAmount or Min(hcs.OrderDateTime). When the column exists, it falls to the else branch and selects -99 as ProductPrice, NULL as OrderDateTime, or 0 as ToTransactionOriginalAmount. So new databases lose real data, and old ones get SQL errors for unknown columns. The fix is to compare against True and leave the branch bodies alone. I could instead swap the branch bodies, but flipping the condition keeps each placeholder next to its "missing" meaning and changes the least. I don't invert CheckTableColumn's meaning, since other callers probably rely on it as it is.

The placeholder column aliases match the real ones, so downstream code reading ProductPrice, OrderDateTime or ToTransactionOriginalAmount should be unaffected. The first check pairs OrderDateTime with ProductPrice, so a schema with only one of the two would still be decided by the ProductPrice check alone. I'll keep that as it is. Tests against the full schema should confirm the report returns actual prices and order times, not -99, NULL or 0. A test without those columns should confirm the query still runs and yields the placeholders.